The auto-generate routine that turns a user's punches over a date range into attendance sheet days does not produce the same result as the sheet's own generation. It fills up to six time slots per day ("in", "break", "resume", "out", "ot", "done") with raw punch times and never applies the user's schedule or works out the day. Days without punches are skipped entirely. Sheets built this way disagree with sheets generated normally. The routine should build each day in the range the way the sheet does, with the correct schedule and a full recalculation, and still mark the punches processed.

Right now ProcessAutoGeneratev3 reads checktime from auditdata for the user between from.Date and the day after to.Date. It groups the times by date and writes each day's first six punches, in order, into the fixed slots of shift 0 as "HH:mm" through Attn_Sheet_UpdateSingleRecord. Nothing looks at the user's schedule, so late, early and overtime figures never get computed. A day with no punches produces no row at all. Both differ from what the attendance sheet's own generation does, which is the root of the mismatch.

I want to reuse the existing machinery rather than rebuild any of its logic here. I'll load the audit data with clsSQL.AttnSheet_GetAuditData and the planner with clsSQL.Planner_Get once for the whole range. Then I walk every day from start to to.Date. For each day I ask AttendanceAlgorithm.GetCurrentSchedule for the schedule. It takes the planner's entry, else the roster calendar's, and I pass it the previous day's sche so it can fall back to that. Because of this fallback, sche has to live outside the loop and start as null. Next, RegenerateAttendanceSheet lays the punches out as In1, Out1, In2… for shift 0. Finally I re-read the day with clsSQL.Attn_Get and hand it to ReCalculateAttendanceSheet with the same schedule. The many null arguments are the UI and cache inputs those helpers accept; I need to check that each one tolerates null. I also need to confirm that AttnSheet_GetAuditData and EachDay treat to.Date as inclusive, since the old query used an exclusive end of to.Date plus one. The final UPDATE that sets processed = 1 stays as it is.

A test should cover a user with a planner shift on one day, a roster-only day, and a day with neither that inherits the previous schedule. It should also include a day with no punches and a day with more than six punches. The resulting sheet rows should match what the sheet's own generation produces for the same data, and every punch in the range should end up processed.